When a couple's savings run out, the plan comparison gives both ages and a "year" for when it happens. That year is the projection's own year offset, a small count from today, not a calendar year. Readers see something like "in 28" and cannot tell when the money runs out. The depletion text should name the actual calendar year the funds are gone.

The household age helper takes the depletion age and an optional yearFundsDeplete. From these it builds "age (Primary) / spouseAge (Spouse)". The spouse's age is shifted by the current age difference, and the text ends with " in {y}" when a year is given. The projection counts years from the current one, with year 0 being this calendar year. So y is an offset and the text prints a small number instead of a year. I will add DateTime.Today.Year to y where the string is formatted, and leave a comment saying what year 0 means. Changing it here and not in each caller keeps every consumer of this text consistent. I still need to check whether any other caller already turns the offset into a calendar year before passing it in.

For the test, I'll set up a couple aged 42 and 40. They have 100,000 and spend 80,000 a year from retirement at 60, with no Social Security, so the money clearly runs out. I'll save the plan, compare it against the current inputs, and read the first outcome's DepletionAge. The test then checks that ComparePlansModel.DepletionText gives "{age} (Primary) / {age-2} (Spouse) in {this year + age - 42}". The birth dates sit 30 days before today's date so that the current ages come out exactly 42 and 40.